PendingPaymentsView is a partial class, and several of its files each declare the same members: a constructor and a Translate helper. The duplicates stop the project from compiling and make it unclear which version applies. Each member should be defined once, so the view builds and behaves consistently.

This file defines a parameterless constructor that calls InitializeComponent, and a static Translate helper that wraps TranslateMarkupExtension with a null service provider. Other partial files of the same class also define constructors: one subscribes to SelectionChanged, and one takes a PendingPaymentsViewModel. They also define Translate, CreateAddressRow and GetStyle. The class can hold only one member with each signature, so the fix is to drop the copies here rather than rename them, since renaming would keep near-identical code alive. This file still calls GetStyle when it styles labels, and it probably calls Translate elsewhere. Both need a single surviving definition somewhere in the class.

The wider cleanup also removes the constructor and Translate from the other partials shown. I still need to check which file ends up with the real constructor. It should probably be the one that sets BindingContext from the view model, and I need to decide whether the selection-clearing handler survives. Translate and GetStyle also need a remaining home. The test should check that the project builds, that the view can be constructed with its view model, and that translated text and styled rows still render.